The PersonChangeField member names used for recording person edits are inconsistent. Weapon ratings appear as FoilRating, EpeeRating and SaberRating, and clubs as Club and SecondClub. The names should line up so that recorded changes are clear and uniform. Every presenter that records these edits has to follow the new naming.

When a person's rating changes, this presenter picks a PersonChangeField from the weapon. Foil maps to FoilRating, Epee to EpeeRating, and anything else falls to SaberRating. It then records old and new string values, using "U" when there is no rating. The enum is being renamed: the rating members become FoilWeaponRating, EpeeWeaponRating and SaberWeaponRating, and the club members become Club1 and Club2 to match Person.Club1 and Person.Club2. This code refers to the old names, so I have to update it. The branch structure and the "U" handling stay as they are.

I'm renaming rather than adding aliases because aliases would keep both spellings alive. Another presenter has the same weapon block plus the club calls and needs the same edit. The enum itself needs changing too. Anything that stores or reads these field values, such as the database or the change log, still needs a look in case it persists names or ordinal values. A test should check that each weapon maps to its renamed field and that Club1 and Club2 changes are recorded under the matching fields.